Several battle-system test files each spell out how a combat-channel packet reaches the client. Some repeat the PVP main command cast inline, and others keep their own private wrapper around the generic delivery helper. The tests should express "the server sends combat sub-command N" one way, in one shared place, so new tests stop copying this plumbing.

Right now the battle notice test calls HallPackets.Deliver with (short)EMainProtcol.PVP_MAIN_COMMAND at each site, once in Kill and once for the sub-command 34 surrender notice. That cast is the only reason the file imports the RemoteScript namespace. The capitulate, free-equip and bag tests each define an identical private Combat(short sub, Action<BaseStructSend> body) that forwards to the same call. Because each of these copies fixes the same main command, I want a single helper on HallPackets, DeliverCombat(sub, body), that supplies PVP_MAIN_COMMAND itself.

I could have promoted one of the existing private Combat methods into a shared base class. The tests already reach packets through the static HallPackets, though, so putting the helper there keeps every caller consistent without adding inheritance. Once this file calls the helper, it no longer mentions EMainProtcol, so the RemoteScript using can go, and so can the three local wrappers. The asserts stay the same. The notice order, the kind-9 surrender clearing what was queued, and the slot and gold checks are all unchanged. If they still pass, that shows the helper routes through the same dispatch as before.